In the double-level data detail view, clicking a session bar does not fill the statistics panel correctly. The panel reads each session as a third-type record and decides which fields to show from the third-type device modes (BiLevel, CPAP_Constant_Way, Auto_CPAP, ST, VPAP_S, ASV), not from the modes a double-level device has. Clicking a session should fill the panel with that session's data, including its mode and start time. Each double-level mode (CPAP, S, T, ST, VGPS, AutoS) should show its own values and put "--" in every field that does not apply. Without this, clinicians can't read the statistics of a double-level session.

When a repaint finds the stored mouse point over a session bar, the code builds a DTO list with `bllBreath.GetBreathEachDTOList(breathEach, CurrentData.CustomVersion)` and passes the first entry to `RefreshStatisticsInformation`. That method returns early on a null DTO. It sets some fields to "--". Then it branches on `eachDTO.ModEnum`. The trouble is that the list is typed `List<BreathEachDTO>`, and every branch compares against `ThirdBreathModEnum` values. This view shows `DoubleBreathDay` records from `CurrentData.BreathDayListOfDouble`, so those types and branches belong to another device family. A double-level session's mode can't be matched this way, and the panel does not show what the clinician expects.

The fix is to work in the double-level types throughout. The list becomes `List<DoubleBreathEachDTO>`, and `RefreshStatisticsInformation` takes a `DoubleBreathEachDTO`. The mode tests compare against `DoubleBreathModEnum`. `breathEach` is probably a `DoubleBreathEach` here, so `GetBreathEachDTOList` should resolve to an overload that returns double-level DTOs. That needs a look in the business layer. I prefer this to mapping the double-level modes onto the third-type enum. A mapping would hide that the two families have different settings (VGPS max/min IPAP, set VT and the like). It would also invite drift every time a mode is added.

For each branch I keep the field pattern and change only the condition. The branch that blanks IPAP and EPAP goes to CPAP, since a single-pressure mode has no separate inspiratory and expiratory settings. S and T keep the branches that show IPAP and EPAP. ST keeps its own branch. VGPS and AutoS take the two branches that blank IPAP and EPAP, because their pressure is driven by other settings. The comment in the method says each branch sets every mode-dependent field, either to a value or to "--". That rule matters more now. A field left out of one branch would carry a value over from the session shown before, and switching between sessions of different modes is exactly when that happens. So I read each branch against the full field list, not just the condition.

There are edge cases. A null DTO still leaves the panel unchanged. An empty DTO list skips the refresh because of the `Count > 0` guard. The refresh is skipped when the same DTO is already shown, and that check should still work with the new type. I need to check what the panel does when the mode fits none of the six branches. The common "--" block at the top may not cover every field.

Other places need to follow. Any field that caches the shown DTO for that comparison has to be typed `DoubleBreathEachDTO`. Any other caller of `RefreshStatisticsInformation` has to pass the double-level DTO. The enum and DTO members used here (`IPAP`, `EPAP`, `CAI`, `SI` and the rest) have to exist on the double-level DTO.

A test should open the double-level view with fixture data and click the bar of a known session. It should click twice, so the stored point triggers the repaint path. Then it should check that the Mod field reads "S" and that the start time begins with that session's date. Ideally it also checks that a CPAP session shows "--" for IPAP and EPAP, while an S session shows values.